The shared control library has reworked its edit-mode and validation-type enumerations, and the old member names are gone. This sales form's designer still assigns the old names to its year-month picker and its institution and dealer selectors, so the project no longer compiles. The form should build against the updated library while keeping today's behaviour. The year-month field must stay editable in every mode and keep its date validation. The two selectors must stay editable as they are now.

Right now the form's InitializeComponent sets `dtYM.EditMode`, `qsInst.EditMode` and `qsDealer.EditMode` to `ControlEditMode.All`. It also sets `dtYM.validType` to `ValidType.DateTime`. In the library, the members of `ControlEditMode` and `ValidType` have been renamed. The other designer forms being migrated now use `ControlEditMode.AnyEdit` and `ControlEditMode.NoEdit`. They also use `ValidType.DefaultValidate`, `ValidType.NumberValidate` and `ValidType.DateTimeValidate`. The old names no longer resolve, so this file is one of the compile breaks.

Here the mapping is simple. `All` means editable regardless of mode, and `AnyEdit` is its closest match. `DateTime` maps directly to `DateTimeValidate`. In other forms, the old `Add`, `Edit` and `Browse` values also collapse into `AnyEdit`, which widens when those controls can be edited. That concern does not arise here, because this form already used `All`. I am setting the new members in the designer rather than adding aliases to the library. Aliases would keep two vocabularies alive, and the other forms are already moving to the new names. I keep the edit to the three controls that reference the old members. CustomFormat "yyyyMM", DataType String and the other properties stay exactly as they are.

I still need to check that the form's code-behind does not compare `EditMode` or `validType` against old member names anywhere. A search across the project for any remaining `ControlEditMode.` or `ValidType.` uses of retired names is also worth doing. A useful check is that the form compiles. In add, edit and browse modes, `dtYM`, `qsInst` and `qsDealer` should stay enabled. `dtYM` should still reject a non-date value.